A scroll box with no entries does not draw cleanly. Its top index ends up at -1 instead of 0, so drawing an empty list can crash. An empty scroll box should draw without error and keep its top index at 0.

The scroll logic in the draw routine first moves iTopBoxIdx so the current box stays visible and floors it at 0. It then caps it at dataObjects.Count - 1. With an empty list that cap fires, because 0 >= 0, and it sets the top to -1. The comment beside it even describes -1 as the intended result for no entries. A negative top index goes straight into idxTopDataObject, and any indexing or arithmetic that runs before the loop's end check can probably fail on it. That code still needs a look.

The smallest fix is to clamp the cap itself with Math.Max(0, Count - 1). I prefer that to an early return for empty lists, because the rest of the draw, such as the frame, still runs. Entry 0 is already past the end, so the loop stops at once. The comment needs updating to match. A test should draw an empty box with maxBoxesToDisplay set and assert that iTopBoxIdx is 0.